Cross references and renames coming from visualization elements use exact matching today. This covers variables, POU calls, configured code snippets, trigger variables, table columns, description-tree type nodes and complex-input members. As a result, find-references and rename refactorings probably do not treat identifiers in visualizations the way they treat identifiers elsewhere. I want every visualization cross-reference node and every visualization rename to match by identifier name. Finding and renaming must agree, so that a usage reported in a visualization is also the one that gets renamed.

Two paths pass CrossReferenceMatchType.Exact today. On the reference-collection side, the node built with CrossReferenceService.CreateNode for the virtual reference uses Exact. That node takes the first signature of the application's precompile context and is created with CrossRefSearchType.POU and CrossRefOccurence.Usage. The CreateCrossReferenceNode calls also use Exact. They cover plain variables whose search type is Variable or POU, names positioned through CreateSourcePos, and configured code snippets registered with AccessFlag.Verbatim. On the rename side, the companion code calls Replace with Exact for description-tree node names, string table columns and the trigger variable. It also starts renameMatchType at Exact, with the comment "entire name renamed", and sets it to Exact again in the complex-input branch.

Visualization expressions are often longer than the identifier they reference, such as member accesses and complex inputs. So whole-text matching is probably the wrong rule for them. Matching by name is the behaviour I want. I am switching every one of these sites to CrossReferenceMatchType.Name in the same change. I could adjust only the rename side or only the node creation, but then the two would disagree: a reference could be listed without being renamed, or renamed without ever being listed. One consistent mode on both sides avoids that.

Some edge cases deserve a look. After the switch, the complex-input branch still assigns the same value as the default. Its comment distinguishes whole identifiers from member names inside longer expressions, but that distinction has no effect on the match type, which is also true today. The trigger-variable path passes IsParameter(stVar) into Replace, and I need to check that parameters still resolve correctly under name matching. Verbatim code snippets may carry arbitrary text, so name matching on them needs checking. The companion file has more Replace calls past the trigger-variable case, in the indexed-variables branch. Those, and any remaining Exact uses in visualization refactoring, still need a look so that nothing is left inconsistent.

Tests should rename a variable used in a trigger variable, a table column, a description-tree type node and a complex-input member. They should confirm each site is found by cross references and rewritten by the rename. A further case should use an identifier that only partially overlaps the renamed one. It should pin down that the partial match is left untouched, assuming name matching is identifier-bounded, which I expect but still need to confirm.